This C# code still calls Visual Basic runtime helpers: error bookkeeping in a catch block, plus boxing and value-type checks around a lock. These add noise and a dependency on the VB runtime library. It should read as plain idiomatic C# and behave the same.

In the catch block, ProjectData.SetProjectError and ClearProjectError wrap the only real work, which is building sResultado from "ERROR: " and ex.Message. Nothing in this method reads that VB error state, so dropping both calls keeps the result string as it is. The handler-registration code creates addedHandlerLockObject through RuntimeHelpers.GetObjectValue, copies it into a local, runs ObjectFlowControl.CheckForSyncLockOnValueType on it, and then locks the copy. The field is a plain new object(), a reference type, so GetObjectValue gives back the same instance and the value-type check can never fail. Locking the field directly is the same lock.

I'll keep the double-checked test on addedHandler and the lock itself as they are. I only remove the VB-specific helpers. Other files probably use ProjectData or RuntimeHelpers the same way and need the same cleanup. After that, the Microsoft.VisualBasic.CompilerServices import and the assembly reference may become unused, and that still needs a look. A test should check that an exception still yields a result starting with "ERROR: " followed by the message, and that the handler is added only once when the code runs concurrently.